The ProjectionYears overload that takes a report base type doesn't fit the way the rest of the social security calculation code now reaches shared types. It imports the SSS namespace and spells out the full ReferenceData path for ReportBaseTypeCode. It should follow the same static-import pattern as its neighbours so the pre-calculation code builds consistently and reads uniformly.

Right now the file opens with a plain using of CalcEngine.PreCalculations.SocialSecurityCalcs.SSS, as if SSS were a namespace. The report-base-type constructor names DataModels.UtilityClasses.ReferenceData.ReportBaseTypeCode in full, both in its parameter and in the EasyMoney comparison it passes to the bool-based constructor. The neighbouring social security files are moving to static imports of SSS and ReferenceData, which suggests both are being treated as types, probably static classes, rather than namespaces. If so, the plain using no longer compiles here, but the fully qualified path still names the nested ReportBaseTypeCode and compiles as well. I'll switch to a static import of SSS and use the short ReportBaseTypeCode name.

One thing needs checking. This file doesn't import ReferenceData statically itself, so the short name only resolves if SSS exposes ReportBaseTypeCode or if the enclosing namespace can reach it. I need to confirm which one applies. The mapping itself stays as it is: EasyMoney gives true, and every other type gives false and so takes the other cap. A test should build ProjectionYears with EasyMoney and with a different report type, then compare each against the bool overload.